The character animation code no longer builds. The shared enums it depends on, the animation type and character kind enums, have had several members renamed. This file still refers to the old names for the stand, battle-stand, run, first attack, first three skills, default and end-of-range values, and to the old monster kind. Its references need to match the current enum definitions so the project compiles again. Animation selection, fallbacks and the monster-always-in-battle rule must behave exactly as before. Nothing should change except the names.

The `eCharAniType` and `eCharKindType` enums have had members renamed, and the rest of the project is moving to the new names. The effect, battle character and user character code are all switching to their own renamed members. This file still refers to `kMaxAnimationType`, `kSTAND`, `kBATTLE_STAND`, `kRUN`, `kATK1`, `kSKILL1` to `kSKILL3`, `kDEFAULT` and `eCharKindType.kMonster`, so it fails to compile. The current names are `END_ANITYPE`, `Stay1`, `BStay1`, `Run1`, `Attack1`, `Skill1` to `Skill3`, `None` and `CKT_MONSTER`.

Some members keep their old names and must stay as they are: `kSTN`, `kWALK`, `kSKILL4` to `kSKILL7`, `kC_GET2`, `kC_WIN1`, `kC_WIN2` and `kMAX_HIT`. The result is a mixed naming style inside one switch. That is awkward, but renaming those belongs to whoever owns the enum, not to this file. I only rewrite references whose targets no longer exist. I don't touch the logic of `GetSafeAniType`, the battle remapping switch, or the stand, move and attack predicates.

The job is a one-to-one substitution, and the mapping has to be exact. `kBATTLE_STAND` becomes `BStay1`, not `Stay1`. In the battle remapping, both stand and `kSTN` must still map to the battle stand, and `kWALK` must still map to run. In `GetSafeAniType`, the default local becomes the plain stand. Skills 1 to 7 still fall back to the first attack. Battle stand still falls back to plain stand, and the default/none type still falls back to battle stand. `kC_WIN1` still maps to the attack. The comment there says WIN2 and GET2 reach the attack only through a second call, and that chain stays intact. Swapping a case label for the wrong member would not cause a compile error, so I have to check each one by hand.

Two spots matter for correctness, not just naming. First, `AniTypeMap` sizes its string array by the end-of-range member. `FindAniTypeByCode` loops from zero up to that same bound. Both must use `END_ANITYPE`, or the array and the loop could disagree. Second, `FindAniTypeByCode` compares the incoming code against `fn.ToString()`. Renaming the members therefore changes which strings match: a caller passing "kSTAND" would no longer find the stand type. I still need to check where those codes come from, whether data tables, animation names or other callers, and whether they were updated with the enum. That is outside this file, but it is probably the riskiest side effect of the rename.

The monster check in the initialiser compares the parent character's kind against the monster member. It must keep the null check on `GetParentChar()` ahead of the comparison, since a 3D character may have no parent. Only the member name changes, so monsters still stay locked in battle mode.

For testing, compiling is the first gate. Beyond that, one test should cover `GetSafeAniType` for each renamed input, checking the fallback chain: skills to attack, battle stand to stand, none to battle stand, WIN1 to attack. Another should check the battle remapping for stand, `kSTN` and walk. A third should round-trip `FindAniTypeByCode` with every member's `ToString()` to confirm the loop bound covers the whole enum. A last one should check that a monster parent sets `m_bBattleState` to true while a user parent does not.